Going back to the menu and starting a Battle a second time breaks the gun panel. After the second load, firing a shot logs errors. The turn lock from the shot is still delivered to the canvas from the first Battle, which has already been destroyed. Dragging the camera has the same problem. Each fresh Battle should behave exactly like the first one, and the console should stay clean. Only the live canvas should respond to turn locks and screen drags. Replaying a match from the menu is a normal flow, so it must not pile up stale callbacks.

In Start, CanvasMech subscribes anonymous lambdas to LockTurnWhileAlive.OnStartLock and OnStopLock, and to MechControl.OnStartedDraggingScreen and OnStoppedDraggingScreen. These events are static, so they outlive the scene. When the Battle is loaded again, the old lambdas are still registered. Each old lambda captures the destroyed canvas. The stop-lock handler calls StartCoroutine on it, and the drag handlers touch activeTurnPanel, and both fail on a destroyed object. The other subscriptions in Start go through GameManagerSquad.s, which is probably rebuilt per scene, so those are probably not the issue. That still needs a check.

The fix is to remove these four listeners when the canvas dies. Anonymous lambdas can't be removed, so I keep each delegate in a UnityAction field. It already has OnGunFiredHandler and similar fields for this pattern, so I extend it. Assigning inside the AddListener call keeps the lambda bodies in the same place. Unsubscribing in OnDestroy is symmetric with the static lifetime, and it's simpler than trying to clear the events globally, because other subscribers may legitimately remain. RemoveListener with a null handler should be harmless if Start never ran, but that's worth keeping in mind. Awake still sets CanvasMech.s, so the new instance replaces the singleton.

Other scripts have the same leak on static events, for example GameDistributionLobbyAd with GameDistribution.OnPauseGame and OnResumeGame, and they need matching OnDestroy cleanup. The test should load Battle, go back through the Menu button, press Play and Apply, and select a target. It should then fire Gun 1 and wait for the lock to end, all while capturing non-Log messages, and assert that nothing was logged.